In the grid-index calculation of LineOfSightControl, two locals are named numTilesX and numTilesZ, but they hold the world size of one cell. The comment below them says "0.5 per cell". The wrong names make the index math hard to check and easy to break. I want names that say what the values are, and I want small leftover temporary variables tidied away, with no change in behaviour.

The method that maps a position to grid coordinates divides gridBoundsSize.x by gridSize.x, and gridBoundsSize.z by gridSize.y. Bounds size over cell count is the length of one cell in world units, not a count of tiles. The x and z components of gridSpacePosition are then divided by that value to get a cell offset, which is subtracted from gridSize. The comment's example of 10 units over 20 cells giving 0.5 per cell matches this reading. I am renaming the two locals to tileSizeX and tileSizeZ and updating the two divisions that use them. I am leaving the arithmetic alone, and also the 0.25 shift, clamping and rounding that come after, because this is a readability fix and not a change to behaviour.

In CheckPositionVisibility, the canSee temporary only holds the array lookup before returning it, so I am returning theOcclusionList.occlusionList[occluder.myArrayID] directly. The same tidy-up applies in PathGrid and OccluderBox. Since the output must stay the same, a useful test feeds in a few positions, including ones near cell edges, and checks that the grid indices and visibility results come out unchanged.